Several server test classes each carry their own private copies of the same helpers: one that writes a global setting and one that saves a timeline for a user from short "day start end name [group]" strings. They are drifting apart; for example, one hard-codes the device name "pc". These should live once on the shared test server. Separately, the helper that signals the server process and reads its remaining output can hang the test run forever if the server never exits. It should fail clearly after a bounded wait.

The test server class starts the real server, exposes Settings and Services, and offers helpers such as ReadLog and SignalAndReadRest. Some test classes that need global settings or timeline data define a private Set, which opens a global-scope updater, sets a path and commits. Several also define an AddTimeline that parses "day-of-March start end name [group]" strings into TimelineActivity items and saves them through ITimelineService. I'm moving both onto the server as SetSetting(path, value) and AddTimeline(userId, schema, activities), which needs the Shared.Timelines using. The callers switch to them: the report tests, the summary mail builder tests, and the leave tests' RequireApproval, which becomes a one-liner. AddTimeline takes an int user id, so callers holding a ServerUser pass its UserId.

For the device name, I use the first activity string rather than a fixed "pc". Timelines saved with different schemas or for different users then probably end up with distinct devices instead of all collapsing onto one name. I'll say this in the doc comment. Existing assertions still need a look in case any of them depend on "pc".

SignalAndReadRest sends a kill signal and then calls StandardOutput.ReadToEnd. That blocks until stdout closes, so the later WaitForExit(60000) never limits anything, and its result is ignored anyway. If the server ignores the signal, the test hangs. Instead I'll start ReadToEndAsync and wait up to 60 seconds. On success it returns the text; otherwise it throws a TimeoutException saying the server did not stop. Whether Dispose cleans up a process that is still running needs checking. Tests that exercise signal-driven shutdown should keep passing unchanged and should surface a stuck server as that exception.